When a call is set up on a monitored device, through either of the two incoming-call paths in this file or through an outbound call, the device does not record which CTI device the call came through. Events and later logic that depend on that source come out empty or wrong. Every call set up on a device should record its source device.

In both call-setup blocks in this file, the device is filled in with the connection handle (from getConnectionHanlde), CalledDevice and PortSIPSessionID, and then the caller string is stripped of its "sip:" prefix. SourceCti is never assigned in either place, so it probably keeps whatever an earlier call left there, or stays empty. The fix is to set SourceCti to device.DeviceName next to the other per-call fields, in both blocks. I prefer this to setting it once when the device is first monitored, because every other call detail is refreshed per call at this point, and a stale value from an earlier call would be wrong.

The outbound make-call path elsewhere needs the same assignment on dev, so that both directions agree. That path now raises the initiated event in web-socket mode, and the connected event now sets CallState. A test should check that SourceCti equals the device name after an incoming call on each path and after MakeCall. It should also check that a second call on the same device does not keep a stale value.